The Android view's selected-item handling leaks and duplicates work. When the view model is set, a handler is attached to SelectedItemChanged that is never detached, so it outlives the view and fires alongside the regular handler. The regular handler can also be left attached if the selection changes before the view is destroyed. Selection changes should trigger exactly one response, and the view should stop listening when it is destroyed.

Right now OnViewModelSet subscribes an anonymous lambda to ViewModel.SelectedItemChanged that calls Show with the args' ViewModel and ChangedByPopRequest. Because it is a lambda, it can never be removed, so it keeps the view alive through the view model and runs together with OnSelectedItemChanged. Another code path in the file also subscribes OnSelectedItemChanged, but only when SelectedItem is non-null. OnDestroy unsubscribes under that same condition, so if the selection becomes null in between, the handler stays attached. I'm replacing the lambda with the named OnSelectedItemChanged, which probably does the same Show call, though that needs a check. That way it can be detached.

To keep a repeat setup from double-subscribing, each subscription first does a -= and then a +=. Removing a delegate that isn't attached is a no-op in C#, so this is harmless. OnDestroy should unsubscribe whenever ViewModel is non-null, no matter what SelectedItem is. A test should check that one selection change calls Show exactly once, even after both setup paths run. It should also check that after OnDestroy, even with SelectedItem cleared, no further calls happen.